The CashBank code filters the chart of accounts down to cash and bank accounts through an accessor on the GradeBase info collection. That accessor is being renamed along with its sibling collection lookups. CashBank has to keep compiling and keep offering only accounts flagged as cash or bank.

CashBank fetches the subject collection with bll.getInfoCollection(GradeBaseTypeStr) in two places. It then narrows it with Infos.get_byCashBank(True) before converting to GradeInfos or iterating into InfosTmp. The Model.Base.GradeBase.InfoCollection filters are probably being renamed across the project, since other callers already go from getInfo_byCode to byCode. So get_byCashBank probably becomes byCashBank, and this file would stop building. The fix is a rename only, at both call sites. The True argument and the downstream handling stay exactly as they are.

I could add a compatibility alias on the collection instead. But the other callers are moving to the new names, so keeping two names for one filter only adds confusion. Before building, I still need to search the project for any other caller of get_byCashBank.

A test should check that, for a collection holding mixed accounts, byCashBank(True) returns only the cash and bank ones. Both CashBank paths should yield the same set as before the rename.